When level 80 is converted, its infoplane values of 256 or more are read as absolute X/Y positions and rewritten as offsets from the cell. Tharify keeps that level's values raw, so the conversion corrupts it. Level 80's values should pass through unchanged.

Right now, when LevelsOnly is off, each infoplane value of 256 or more is split into an X from the high byte and a Y from the value mod 256. If that position lies inside the level's width and height, the cell's value becomes an offset from the current cell. The only cells exempt are those whose background plane is 1. Level 80 is different: Tharify stores its values raw, so the conversion should not touch them. Since it is not exempted today, any raw value of 256 or more that happens to decode to an in-bounds position gets rewritten.

The fix is to exclude the level by its key, Level.Key <> 80, in the same condition that already holds the LevelsOnly and background checks. Filtering cell by cell would not work here, because level 80's raw values cannot be told apart from position values. I'll extend the comment so the exception is explained. A test should convert level 80 and confirm its infoplane values of 256 or more come out unchanged. It should also check that other levels still get offsets, and that cells with background 1 still keep their values.